The relationship animator component still reads a romance level and a separate platonic level off each relationship. Relationships now carry a relation type and an XP level instead, so the animation trigger has to come from those. Otherwise it falls out of step with the relationship model.

Set currently checks whether `_relationship._level` equals `RelationshipLevel.Romance` and fires `_romanticLevel`. Otherwise it casts `_relationship._platonicLevel` to int and indexes `_platonicLevels` with it. The relationship class now exposes `Type` as an `ERelationType` and `XP` with a `Level`, and it saves `XPLevel.Level`, so those old fields are the wrong source. I'll test for romance with `Type == ERelationType.Romantic` and index the platonic triggers by `XP.Level`. I'm not using `(int)Type`: `ERelationType` appears to be a flags enum, since `Rival` is tested with `HasFlag`. Its values probably aren't dense indices.

The doc comment now says the relationship's level indexes the array. The array still needs one entry per level in order, and `_platonicLevels` has to be re-authored to match XP levels. I still need to check whether level 0 exists and whether a level past the array's length can throw. A test should pin down that Romantic fires the romantic trigger and that each XP level fires its matching platonic entry.